The safe-area setters on MinigameTimingBarBase name their parameters `safeArea` and `safeAreas`, which hides that the values are fractions of the bar. Callers, especially ones using named arguments, should see from the parameter name itself that a percentage-style fraction is expected.

Both ChangeSafeAreaPercentage and ChangeSafeAreaPercentages write straight into safeAreaPercentages. The single-value one wraps its argument in a one-element array, and the params one assigns the array as given. The doc comment already says each value is a fraction of the bar, and that the sum plus 0.025 per area should stay within 1. Yet the parameters are named as if they were areas. I rename them to `percentage` and `percentages` so they match the method names and the field. Behaviour stays exactly the same.

I'm not adding validation or clamping. That would change behaviour, and the comment already documents the limit. Positional callers are unaffected. Any caller that passes these by name, such as `safeAreas:`, would stop compiling, so I still need to search the project for named-argument uses. Since behaviour doesn't change, there is nothing new to test. At most, existing tests should show the stored array unchanged.